When the old-stock receipt document (InvoiceCW) is printed, the form does not reliably show the input document date entered on it. A printed receipt needs that date so it can be matched to the supplier's paperwork. The print test should set the date and check that it reaches the printed header, not only the positions.

The existing test fills in the warehouse division, contractor, budget and one drug item, then prints. It checks only the item band, GT_DrugBenefit_Entities_InvoiceCWDrugItem, for the series "O1" and price "50". Nothing checks the document-level data source, GT_DrugBenefit_Entities_InputOldDrugDocumentView, so the input document date could drop out of the printout unnoticed. I'll set InputDocDate to a fixed date, 3 February 2026. A fixed date avoids matching a default or today's value by accident.

I'll call Printed() once and keep the result. That way both assertions read the same print output, and I don't rely on whatever Printed() does on a second call. The new assertion checks that the header row contains DateTime.ToString() of that date. This ties the test to the current culture's default format. If the report formats the date differently, for example as dd.MM.yyyy, the test will fail. So I still need to look at how the view's field reaches the print data, to confirm the expected string matches.